On the Job Details Main tab, editing the timesheet grid locks the entry controls, and editing an entry field locks TimesheetSummaryGrid. After the user saves or cancels, the screen leaves modal mode, but the controls that the edit locked can stay locked, so part of the tab remains unusable until something else happens to reset them. After a save or cancel, every control an edit locked should be usable again, whichever kind of edit caused the lock. The tab refresh routines should also behave the same way as each other when no interaction type is given.

Main_RefreshControlPermissions treats the tab as modal when the binder or the timesheet grid is dirty. It changes menus, tabs and the grid and entry controls only when that modal state flips. Save and Cancel are recomputed on every call. When it flips, it looks at userInteractionType. Grid sets the entry controls' ModalPermissionType so they lock and leaves TimesheetSummaryGrid usable. Entry locks the grid. Both reaches everything. Any other value reaches neither group. The existing comment admits the catch: controls set here are reset only by a later flip that passes a type reaching the same controls.

That catch is the bug. The parameter defaults to UserInteractionType.None. The refresh that runs after a save or cancel probably passes no type, so the flip back out of modal arrives as None. None reaches neither group, so whatever the earlier Grid or Entry flip did to the entry controls or TimesheetSummaryGrid is never undone. The lock outlives the edit that caused it.

I want the untyped refresh to mean "reach everything", so I am changing the default to UserInteractionType.Both. A flip back with no type then passes through the Both branch and resets both groups, whichever one the edit locked. I also rewrite the comment so it says the post-save or post-cancel refresh uses Both and therefore unlocks what an edit locked. One alternative is to remember which type last locked the tab and replay it on unlock, but that adds state that can drift from the real dirty state. Another is to find each save and cancel caller and pass Both explicitly, but that is easy to miss at one call site, and the next new caller would hit the same trap. Fixing the default covers every untyped caller at once.

The Machine, JobPmService, Installation, Demonstration and Service refresh routines get the same default. By their own doc comments, Machine, JobPmService and Service do not read userInteractionType, so nothing changes for them. I have not confirmed whether Installation and Demonstration read it. If they do, the new default changes their behaviour too, and I need to check that. The main reason is consistency: these routines share one signature and are probably called interchangeably, so they should all agree on what an omitted type means.

There is one behaviour change to check. An untyped call that flips the Main tab into modal used to lock nothing in either group, and now it locks everything. I need to look at the callers that raise modal state without passing a type. A grid edit that relies on the default would now lock TimesheetSummaryGrid as well, which would block the grid the user is editing. Grid and entry edit handlers should pass Grid or Entry explicitly. Callers that pass None explicitly still reach neither group, so anything depending on that is unaffected.

Tests should cover these cases:
- Dirty the timesheet grid with a Grid refresh, then save and refresh with no type. The entry controls must be usable again.
- Dirty an entry field with an Entry refresh, then cancel and refresh with no type. TimesheetSummaryGrid must be usable again.
- An untyped refresh while dirty must lock both groups.
- A refresh with explicit None must still leave both groups untouched.
- A repeated refresh with no state change must recompute Save and Cancel and leave everything else alone.